When a pattern is analysed, the collection of boundary relationships gathered for placeholder actors and use cases can end up holding the same relationship more than once. This happens when a communicates, generalization, extends or include relationship is reached from more than one placeholder, or when collection runs again over the same list. Anything downstream that walks that collection then handles the same relationship repeatedly, which can give duplicate work or inconsistent results. Each boundary relationship should appear exactly once, whatever route led to it, so that the boundary set of a pattern is reliable.

For a placeholder actor, the method collects the actor's CommunicatesRelationships whose UseCase is in the pattern and its Generalizations whose GeneralizedActor is in the pattern. Each of these goes straight into placeholderBoundaryEntities. The use case counterpart does the same for ExtendedRelationships, Generalizations and IncludedRelationships, filtering on the far end with IsInPattern. Nothing checks whether the item is already in the list. A relationship whose other end is also a placeholder, or that is reached again on a second call with the same list, is probably added twice.

The simplest fix that keeps the current shape is to guard each add with a Contains check on placeholderBoundaryEntities, in all five loops. Converting the parameter to a set would be cleaner, but that changes the signature, and callers probably depend on list ordering or the list type. I won't change that without reviewing every caller. Contains is linear, so the cost grows quadratically with the number of boundary relationships. Pattern sizes are small, so I accept that.

Contains relies on the equality of the relationship objects. If the model hands out the same instance each time, reference equality is enough. If it can produce distinct wrapper instances for the same underlying relationship, the check would miss duplicates. That needs a look at how these relationship types implement equality. Insertion order is unchanged, so the first occurrence keeps its position. I also want to check whether any caller already deduplicates afterwards, which would now be redundant but harmless.

A test should set up a pattern where one relationship is reachable from two placeholders, for example an include between two placeholder use cases, or call the collection twice with the same list. It should then assert the relationship appears once. It should also cover each of the five relationship kinds so that no loop is left unguarded, and confirm that relationships pointing outside the pattern are still excluded.